In the background scrolling code, the local value holding this frame's Z step is named `new_z`. That name suggests an absolute position, but the value is a per-frame displacement that gets added to each background's position and used as a wrap correction. The name should say what the value is, so readers don't misread the recycling math. Behaviour must stay exactly the same.

The scroll routine computes speed from `PLAYER.speed`, `PLAYER.speed_scroll_offset` and `PLAYER.speed_scale`, then multiplies its negation by `deltaTime`. That product is the distance each background moves this frame, not where it ends up. It is added to `pos.z`, and when index 0 wraps to `m_bg_count - 1` it becomes `z_offset`, because the last entry hasn't been moved yet this frame. Calling it `new_z` makes `pos.z += new_z` look like it assigns a position, which invites someone to "fix" it into a bug. `delta_z` states its role, matching `deltaTime`.

This is a pure rename. I'll update the declaration, both uses, and the explanatory comment that names the variable, so the comment doesn't point at a stale identifier. The recycle condition, the `m_bg_length` spacing and the wrap logic stay as they are. Nothing outside this method refers to the local. A test only needs to confirm that background positions per frame are identical before and after, including the index-0 wrap case.